Every subscribe, unsubscribe and dispatch through EventMgr currently needs an explicit int cast on the event ID, whichever enum it comes from (GameEvent, GameEventType, EventID, EventId, ECoreEventType). Callers should be able to pass the enum member directly, so code is less cluttered and casts cannot be forgotten.

Right now EventMgr.Instance.AddEventListener, RemoveEventListener and DispatchEvent, along with the CoreEvent constructor, take the event ID as an int. Every call site casts, as in (int)GameEvent.MagicBox_AllUpdate. Several unrelated enums feed the same manager, so the casts show up all over UI panels, list items and MonoBehaviours. In UiShower they even carry extra parentheses. I would rather make EventMgr and CoreEvent accept an enum value and convert it to the same int key internally. The alternative is a typed wrapper for each enum family, but that multiplies the API for no gain. The existing int path can probably stay for anything still passing raw numbers, but I need to check that.

The critical edge case is pairing. Many of these classes depend on Remove matching Add: GameActListItem, UIRecon_Request and GNeedItem each carry a comment saying that listeners otherwise outlive their owner. So the enum path must produce exactly the key the cast produced. Otherwise a listener registered one way cannot be removed the other way, or a dispatch misses its listeners. Different enum types that share numeric values already collide under the casts, and I keep that as it is rather than redesign keying here.

I then update every caller, including the files beyond this one. A test should check three things. First, registering with an enum and removing with the same enum leaves no listener. Second, a dispatch built from an enum reaches a listener registered via an int cast. Third, the payload type still matches.